The helper that turns a GameObject into an NGUI button with a click callback is used in every scene we build: the game level, the front end, and the boot scene's message box. Today it is a member of GameLevel, so the front end and boot scene must call through GameLevel even though they have no tie to the game level. That coupling is misleading and makes GameLevel a dependency of unrelated scenes. The wiring belongs with the other shared layout helpers, where every scene can reach it equally. Button behaviour must not change.

Right now GameLevel defines a public static OnClick(GameObject, EventDelegate.Callback). It adds a BoxCollider, adds a UIButton, registers the callback on the button's onClick with EventDelegate.Add, and returns the UIButton. Inside the GameLevel partial files it is called unqualified: for the KAI UI button, the question builder's ask and exit buttons, the mini-map tap, and the camera stepper and HUD buttons. FrontEndLevel and BootScene call it as GameLevel.OnClick. The helper has nothing to do with the game level, so scene code outside GameLevel is taking a dependency it doesn't need.

Layout already holds the generic builders that every scene uses, such as AddChild, Add<T> and Control<T>, so the helper moves there as Layout.OnClick, keeping its comment and its body. I prefer one shared home over a copy in each level, because copies would drift apart. I also don't want to leave a forwarding method on GameLevel. It would keep the wrong owner in place, and nothing outside these scene builders seems to need it, though a quick search should confirm that before I drop it.

Every call site has to change: the unqualified calls in the GameLevel partials, and every GameLevel.OnClick in FrontEndLevel and BootScene. The return value still matters at several of them. The question builder's AskQuestionButton, the name popup's PlayButton, and the title screen's PlayButton take the UIButton. MapViewHandler.MiniMapCollider casts its .collider to BoxCollider, which only works because the helper adds a BoxCollider first. MessageBox.OkButton takes .gameObject. A check of the built scenes should show the same components and onClick handlers on each button as before the move.